When a computer player makes a wrong accusation and is eliminated, a human who plays next never gets a proper turn warning. The "it's your turn" prompt comes up but is dismissed on its own moments later, before the player can respond. The elimination sequence should hand the turn on and leave the next player's warning on screen until the human acknowledges it. It must still pass control smoothly when the next player is a computer. This matters because otherwise a human seated after an eliminated computer loses the pause that marks the start of their turn.

The elimination animation for a wrong accuser runs as a small state machine driven by the delay timer. On the tick after the shrink finishes, case 2 marks the current suspect eliminated, calls removeSuspectFromDoorways, sets eMode to enuMode.endTurn and breaks. Every case then falls through to the shared setDelayTimer(10) at the bottom of the method. So once case 2 has handed control back to the turn logic, one more delay tick is still pending.

That leftover tick is the problem. The turn logic moves from endTurn to the next player and, for a human, into enuMode.warnPlayerNextTurn. The pending delay tick then arrives and is handled as if it were dismissing the warning, which probably ends it. The human sees the prompt flash and vanish. When the next player is a computer nobody notices, which is probably why this has not come up before.

The smallest fix is to return from case 2 rather than break, so the timer is not re-armed once the elimination is complete. I prefer this to making the warning handler ignore stray delay ticks. That handler does not cause the fault, and guarding it would hide the real source: a timer armed after its sequence has ended. Case 2 is the last step, so it has no further work for the timer. I will also extend the comment there so it says why the timer must not be re-armed. The earlier cases still need the shared setDelayTimer(10) to drive the animation, so only the final case changes.

What I need to check is that endTurn still moves forward without that extra tick. The existing test for a wrong human accusation does this. There the human sits in seat 0 and is eliminated, and the test waits for intSuspectTurn to reach 1 with the mode at rollDie_animate. If the turn logic relied on the re-armed timer, that test would now time out, so it protects against the fix breaking the computer-next path.

For the new test the human has to be the one who follows the accuser. MissScarlet has seat 0 and the first turn, so the human should play ColMustard, and MissScarlet, as a computer, should accuse wrongly. I will give NewGameChosen a suspect parameter and a top-speed flag, both defaulting to today's behaviour, so the existing callers do not change. The deal-skipping click and its wait are repeated in two places, so I will pull them into one helper and call it from the new test as well.

Speed matters for reproducing the bug. At top speed the stray tick probably fires before the warning appears, which hides the bug. So the new test runs at the default speed, where the delay timer outlasts the step that brings up the warning. The test skips the deal and builds an accusation from cMurder with the suspect moved one place along modulo 6, so it is always wrong while the weapon and room stay correct. It calls Game.Form.Accuse for MissScarlet and waits until intSuspectTurn is 1. It then pumps for another second and asserts that the mode is still warnPlayerNextTurn. That extra wait is the key step, because it gives a stray timer tick time to land.